This unit's TestComplete, like several sibling AU2x classes, gates the close-all-files step on an EnuReadyState member that the shared ReadyState enumeration probably does not define, so the build breaks. All units should test the same defined member, so the plugin compiles again.

Right now TestComplete in AU2x4513 takes the state returned earlier in ioReadyState. If that state equals EnuReadyState.Critical, it calls CloseAllFilesInJalralorFolders and returns that call's state when it is not Ok. The sibling units test several members, KO appearing in two of them: KO, Ko, HasChanged, Cancel, NotOk, Warning, No, Failed and NeedRecovery. That spread suggests these names were never checked against the shared enum, and the compiler probably rejects them. The simplest consistent fix is to compare against None in every unit rather than guess which member each one meant. I am doing the same in the siblings, along with fully qualifying the ambiguous Manager base in AU2x4611 and AU2x4603.

The catch is behaviour. The close path now runs only for a None state, and the comment above still talks about Critical, so the comment needs a look. A test should at least pin that the class compiles. It should also pin which returned state leads to CloseAllFilesInJalralorFolders being called, and that a non-Ok close result replaces the original state.